This component leaks. When it is destroyed, it stays subscribed to the explosion event of the bullet it is currently tracking. Its gizmo drawing also builds a new mesh on every call and never frees it, so editor memory keeps growing. Both should be cleaned up properly.

The destroy handler already unsubscribes from RoundCtrl.SpecialEventStarted, the current player and the teams. It never detaches OnBulletExploded from _currentBulletCtrl.BulletExploded. If the component is destroyed while a bullet is still flying, the bullet's event probably keeps a reference to a dead object, and the handler can fire on it. I'll add a null-guarded unsubscribe there. The guard is needed because there may be no current bullet at teardown. Where the subscription is first made, and whether it is dropped when a bullet explodes normally, still needs a look so a double unsubscribe stays harmless.

The gizmo method creates a fresh Mesh on each draw and never releases it. I'll call DestroyImmediate on it right after DrawWireMesh. That call suits editor gizmo code, and the mesh is not reused. Caching one mesh would also work, but its vertices depend on current state, so freeing it per call is simpler. A test should destroy the component mid-flight, raise BulletExploded, and confirm the handler does not run.